The confirm prompt is filled through single-letter calls on the localization and placeholder objects: `A` sets a placeholder and `B` looks up a translated string. Nobody can tell what these calls do without chasing them down. The same calls are used across the view code. They should carry names that say what they do, so the prompt code is readable and safe to change, and the prompt must behave exactly as it does now.

Right now the confirm prompt turns off `showConfirmPrompt` and builds an `I18nPlaceholders`. It then fills four entries, for text, title, yes and no, each from `this.Facade.d().B(...)` on the matching `_1` label, and passes them to a `UnityPromptSimpleViewComponent`. The logic is fine. The trouble is that `A` and `B` say nothing about what they do. I am renaming them to `Set` and `GetValue`. That describes the calls, and the same names are going into the other mediators: the reminder, review-prompt and offer code, and the other four-string prompt. There I am also renaming the lowercase `b` to `GetValueSimple`, and fields such as `y` and `aq` to `Family` and `LocalizationTag`.

This is a pure rename. The labels, their order and the notification all stay the same. I am leaving `d()` alone here, because only the methods called on it get new names. The calls to `i18n.A(tag, placeholders)` elsewhere probably need their own look. The real risk is a call site I miss, and that shows up as a compile error. A test should check that the prompt still receives the four translated strings under the same keys.